The archive playback test reaches the shared control fixture `ControlTests.СКонтролом` through reflection, looking the method up by its name string and binding flags. That is fragile: a rename or signature change fails only at run time, with an unclear error. The test should call the fixture as ordinary, compiler-checked code.

Right now `TheHostsWrapperPlaysACameraOfTheArchiveFromTheAskedTime` fetches the private static `СКонтролом` from `ControlTests` with `GetMethod`, using NonPublic and Static flags. It then calls `Invoke` with an object array that wraps an `Action<DominationControl, HOST>` lambda. This only exists because the helper is private. If the helper is renamed, `GetMethod` returns null and the test breaks with a null reference. If the delegate type changes, the failure shows up inside `Invoke` instead of at compile time. Any exception the job throws also arrives wrapped in a TargetInvocationException, which hides the real assert message.

Rather than keep the reflection and harden it, I'll change `СКонтролом` to `internal static` in `ControlTests`. That keeps it inside the test assembly and lets this test call it directly with the lambda. The lambda body stays untouched, so the existing assertions still pin the behaviour: the cell's `SourceNo` is checked against 1, and the play time, waited for with `ЖдатьПока`, goes past the requested time.